In the controller data record inside CustomInputManager, the two static field handles behind the CustomSource property and the controller-extension property carry ordinal names ("Second", "Third"). Those names say only where the handle sits in a list, not which property it serves. A reader has to match lookup order to property by hand, and the two are easy to swap. I want each handle named after the property it backs, in line with the renames going through the related input classes. Runtime behaviour must not change: each property keeps reading and writing the same native field it does today.

Each of the two properties works on a native field offset. The CustomSource getter adds the offset from nativeFieldInfoSecond to the object's native address, reads a pointer-sized value there, and returns null for zero or a new wrapper otherwise. Its setter stores through il2cpp_gc_wbarrier_set_field at that same offset. The next property, whose comment says it follows the CustomSource pattern, does the same thing with nativeFieldInfoThird. Both handles are set in the static initialiser by GetIl2CppField on the ControllerData class, using native field name strings that I leave exactly as they are.

The problem is naming only, but it carries real risk. "Second" and "Third" describe where a lookup sits in the initialiser, between NativeFieldInfoPtr_SourceKind and NativeFieldInfoPtr_SlotIndex, and not what the handle is for. If someone reorders those lookups, or adds a field, the numbers stop meaning anything. A handle that is paired with the wrong property would still compile, and the accessor would then read or write the wrong slot. Naming each handle after its property makes that mismatch visible at the accessor.

I am renaming the handles to nativeFieldInfoCustomSource and nativeFieldInfoControllerExtension. I keep the existing lower-case nativeFieldInfo prefix and replace only the ordinal suffix. I could move them to the NativeFieldInfoPtr_ style that neighbours such as NativeFieldInfoPtr_SlotIndex already use and OptionalHandleFieldPtr differs from, but the aim here is to remove meaningless names, not to unify every naming style in the class. A minimal rename keeps the change easy to check. The related enumerator and InputMapper classes are getting the same treatment, with ordinal names giving way to ones such as NativeFieldInfoPtr_InitialThreadId or nativeFieldInfoPtrOwner, so this fits that direction.

The main edge case is pairing the names correctly. The handle that currently backs CustomSource's getter and setter comes from the second of the six lookups shown, and it must become the CustomSource handle. The one that backs the extension property must keep its native name string too. I must not swap the strings and must not change which offset each accessor uses. The getter and setter of a property must both move to the new name together. If only one of them moves, the code still builds against the old name while it is declared, which hides a half-finished rename.

The declarations of the two static fields have to be renamed as well. They probably sit elsewhere in this partial class, and I still need to find them. I also need to search the whole project for any other use of nativeFieldInfoSecond or nativeFieldInfoThird. Because the names are used inside accessors and the static initialiser, a missed reference should show up as a compile error rather than wrong behaviour at runtime, once the old declarations are gone.

For tests, the build is the first guard: nothing must still refer to the old names. Beyond that, a test on a live ControllerData instance should set CustomSource and read it back, and do the same for the extension property. Each should round-trip through the native pointer, not wrapper identity, since every read makes a fresh wrapper. Setting one property must leave the other unchanged, which catches a swapped pairing. Assigning null should clear the field so that the getter returns null.